The circle drawing view model no longer builds. The shared enums it uses have been renamed. Start points, drawing property-change kinds, load error types and project kinds all have new member names, and this class still uses the old ones. The rectangle and line view models have already moved to the new names. The circle view model should do the same. Its behaviour must stay as it is today: the same start point choice, the same change notifications, the same load errors, and the same rule that the layer mode is read and written only for knitted-wear projects.

Today the circle view model uses the old member names in five places. The IsStartOnCenter setter sets StartpointType.Center when the value is true and TopLeftCorner otherwise. The drawing-notification switch matches FillPattern, IsCircle, Thickness, Offset, StartOn and ScaleFactorY on Drawing2PropertyKind. The Load method reports ErrorType.Format when an attribute does not parse and ErrorType.Create when it is missing. Both Load and Save check for PatternProjectKind.KnittedWear before touching KwLayerMode. The shared enums have probably been renamed to Corner, the Circle_-prefixed kinds, InvalidValue and AttributeMissing, and PatternKw. The sibling view models already follow the same pattern: the rectangle switch now uses Rectangle_IsFilled and related kinds, and the line view models use Fixed45, Free and FixedStepping.

I only want to rename, mapping each old member to the member that means the same thing. I could add aliases or obsolete members on the enums so this file keeps compiling. I prefer not to, because the other view models have dropped the old names, and keeping both sets would let the inconsistency come back. One mapping is not a plain rename. FillPattern becomes Circle_IsFilled, and that case still raises IsFilled, so what the binding sees is unchanged. IsCircle, Thickness, Offset, StartOn and ScaleFactorY map one-to-one to their Circle_ counterparts. Offset still raises Offset, OffsetX and OffsetY, and StartOn still raises both StartOn and IsStartOnCenter.

The notification kinds are now per shape, so a kind such as Rectangle_Offset never matches this switch. It falls through to the base class like any other unhandled kind. That seems right, but I should confirm that the drawing engine sends Circle_ kinds for circle drawings. If it does not, the view would stop refreshing.

The project-kind check has to change in Load and Save together. The comments say the two conditions must match, or a knitted-wear file saved with KwLayerMode would fail to load with a missing-attribute error. I will change both to PatternKw. The serialized attribute names and values do not depend on these enums. IsStartOnCenter is stored as a bool, and KwLayerMode is written with ToString of its own enum, so existing files should still load. Some nearby comments still use the old wording, such as TopLeftCorner, Format, Create and "a Create error". They may be worth a look later, but renaming code is the point here.

The error types may surface in messages or logs somewhere. Whoever consumes AddError results probably needs a check to see whether anything matches on the old names as text.

Tests should cover several points. Assigning IsStartOnCenter false leaves the drawing at Corner, and assigning true sets Center. Each Circle_ notification raises the expected properties, with Circle_Offset raising three and Circle_StartOn raising two. Load returns InvalidValue for an unparseable IsFilled, Thickness or OffsetX, and AttributeMissing when an attribute is absent. In a PatternKw project, a save-then-load round trip preserves KwLayerMode. In any other project kind, the attribute is neither written nor required.